Two Explorer actions in the IDE misbehave. "Copy path" puts a path on the clipboard that does not use the platform's directory separator, so it doesn't match a real file path on Linux/Mono. Adding a resource file right after opening a project, before any node in the Explorer tree is selected, fails instead of placing the file in the project's root. Both should just work.

Two problems, both exercised by this test file. First, CopyPathCtxExplorer_Click combines the project directory with the tree path and puts it on the clipboard as is. The tree path uses backslashes, so on Mono the result mixes separators. The test currently hides this by replacing "\" with "/" on what it reads back. I'll have the handler convert backslashes to Path.DirectorySeparatorChar before SetText. Then the test can compare Clipboard.GetText() directly against Path.Combine(dir, "index.html"). The web path copy stays "Site/index.html".

Second, addResourceToProject reads ExplorerTreeView.SelectedNode.FullPath directly. That throws when nothing is selected, which is the state right after the project opens. Rather than rejecting the add, I'll fall back to Nodes(0), the project root, and route both the file and the directory branches through that one node.

The test should clear the selection and write icon.png beside the project directory. It then invokes the private method by reflection and asserts two things: the file lands in dir, and the solution lists "Site\icon.png".